When a player moves up a league, the league-up reward currently gives only the new league and a token amount. It should also grant an instant chest, so that promotion feels rewarding. The league-up response should carry the chest so the client can show and open it right away.

Today the league-up flow in StoryServerTests checks that LeagueUpAvail(0) is 1, calls ManagerNetwork.instance.LeagueUp, and expects up.LeagueRewards to report league 1 and 10 tokens. A second call fails with "E10". The reward object has no chests in it, so a promotion never hands out a chest. The server-side reward calculation and the MsgReturnSeasonLeagueUp reward payload probably both need an instantChests collection that the server fills in when the league goes up. The client deserialisation needs the same field. Content or config that sets league rewards may also need a chest entry, and I still need to check where that lives.

For the test, I am keeping the existing single Assert.Equal on an int array and adding instantChests.Count as a third element, expecting exactly one chest. That fits the current style and keeps league and tokens checked together. The count pins down that exactly one instant chest comes with the promotion. I leave the "E10" repeat check as it is, so a second league-up still gets rejected and does not grant another chest.